The DirectX backend is moving to a single device-wide state manager that tracks render, sampler and texture-stage states, textures, shaders and transforms, and sends only changed values. Pixel shader constant uploads still go through the old state-manager interface, so they are out of step with the samplers, render states and vertex shader constants. Pixel shader float, int and bool constants should go through the same manager as all other device state, and the streams built around the pinned arrays should be created correctly. Behaviour callers see from Set must not change.

PixelShaderConstants keeps its state manager in a field typed as IDXStateManager. It fills that field in the constructor by casting Device.DXStateManager with "as". Each Set overload pins the array with a GCHandle and wraps the pointer in a Dx.GraphicsStream. It then calls the matching SetPixelShaderConstantSingle, Int32 or Boolean method with the start register, the stream and the array length, where the length is a count of elements. The handle is freed only after that call returns. Device.DXStateManager is now becoming a StateManager that implements IStateManager, and DirectXSampler, RenderStates and VertexShaderConstants are moving to IStateManager. If this class stays on IDXStateManager, the "as" cast probably gives null, and the first Set would throw.

I'll change the field type and the cast to IStateManager and keep "as", as the original code does. The sampler and render-state classes use a hard cast, but I don't need that here. The stream construction currently passes the pointer twice: once as the data and again as a third argument. I'll use the two-argument form with just the pointer and the length. The meaning of the trailing argument is unclear, and it is probably not something the new manager expects.

I'll keep the element-count semantics and the pin, upload, free order exactly as they are. This matters more now, because the new manager may hold a change back in its Changes collection instead of applying it at once. I still need to check how IStateManager handles the shader-constant calls. If it defers them, the pointer must not be read after handle.Free(). A test should set each constant type and check that the device receives the right register and values. It should also check that an empty array does not fail, and that Set works when a StateManager exists at construction time.